The console host can press keys, tick frames, save and load, and show which screen is open, but it cannot act on the open screen. When the mod's configuration screen opens, I cannot flip an option such as the legacy task toggle or press Done. I also cannot set up the campaign state that the mod's bank and legacy quest depend on: being at war with a faction, finishing the story tutorial, or seeing which quests are running and what their journals say. Without these, bugs around that toggle and quest can't be reproduced or checked from the console.

The command loop today handles key presses, ticks, a screen query that prints only the type name of `ScreenManager.TopScreen`, save/load and a few status dumps. Nothing reaches into the screen's view model, so once Ctrl+U opens the configuration menu the host can only look at it. I want five new commands: `option`, `click`, `war`, `tutorial` and `quests`. Each needs a line in the usage text so a user can find it.

Both `option` and `click` need the data source of whatever is open. I'll add a small helper, `ScreenDataSource`, that takes the top screen's Gauntlet layers, takes the first movie, and returns its `DataSource`. It throws "No screen is open." when there is no top screen or no movie. The new test in the other file gets at the config screen the same way, by layer, movie and `DataSource`, so the host matches the code the test already relies on. `click` calls `ExecuteCommand` with the argument, then ticks once so the press takes effect, and then prints the screen. That way `click ExecuteDone` immediately shows whether the menu closed.

For `option` the value is the last word, and the name is every word between the command and the value, joined with spaces. Option names like "Toggle Legacy Task" contain spaces, so splitting this way is needed. I search the logical, melee, range and armor groups of `ConfigMenuVM` and take the first option whose name contains the text. A toggle counts as on for "on", "1" or "true" and as off for anything else. Any other option is cast to the numeric option type (its name, `NumbericOptionDataVM`, is spelled unusually) and given `float.Parse(value)`. There are real edge cases here. A loose name can match the wrong option, because it is a contains-match that keeps the first hit. A typo in the value quietly turns a toggle off. If a different screen is on top, the cast to `ConfigMenuVM` fails. `float.Parse` follows the current culture. I'm accepting these for a debugging tool, but the error text should at least name the missing option.

`war` looks up a kingdom by id first, falls back to a clan, and throws if neither exists. It then applies `DeclareWarAction` from the player clan's map faction, so a player inside a kingdom declares war for the whole kingdom. `tutorial` raises `StoryModeEvents.OnStoryModeTutorialEndedEvent`. That is how the story's own tutorial ending would be signalled, so listeners react the same way. `quests` prints each quest's string id and title from the `QuestManager`, with its journal log lines indented beneath.

These commands touch StoryMode, the campaign actions, Gauntlet and `TaleWorlds.Library` for `ViewModel`, plus the mod's GUI namespace for the config view models. The project references need checking so these all resolve. How the loop reports the exceptions I throw still needs a look, so that a bad argument doesn't end the session.

A test should pin down that setting the legacy toggle and clicking `ExecuteDone` closes the screen and stores the value in `ConfigManager.Instance.Config.ToggleLegacyTask`, repeated across on, off and on again. It should also check what `quests` then lists. Alongside this, the bank's call to `GetLegacySuccess` needs to tolerate having no listener. That happens when the toggle was already on at campaign start and so no legacy quest exists, which is exactly the case these commands make reachable.